In the tactical shooting code, two methods still use meaningless local names. GetBestEnemyTarget tracks its running best with num, num2 and tacticalAbilityTarget. The method that returns a shot origin after reading a weapon addon's transform keeps that origin in a variable called vector. Anyone checking the nearest-enemy selection or the shot-origin logic has to work out what each variable holds before they can reason about it. I want these locals given descriptive names so the code reads plainly. Behaviour has to stay exactly as it is: the same targets, the same tie-breaking and the same return values.

GetBestEnemyTarget starts with a null best target and an infinite best distance. With the MultiForceDummyTargetableLock held over every tactical actor, it loops over enemies and takes the squared distance from gridPos to each one. It asks weapon.GetShootTarget for an enemy only when that distance is strictly below the current best, written as !(num2 >= num). The best is updated only when the shoot target is non-null. So the nearest shootable enemy wins, and on a tie the first one found is kept. The locals num, num2 and tacticalAbilityTarget hide all of this. I'm renaming them to nearestSqrDistance, sqrDistance and bestTarget. The "Sqr" part matters because the values are squared magnitudes, and a reader could otherwise compare them against plain ranges by mistake. In the shot-origin method, vector becomes shotOrigin. It is read from weaponAddon.FindTransforms(projectileOrigin).ElementAt(shootPointIndex) before TargetDummy.Deactivate() runs.

I considered tidying the negated comparison into sqrDistance < nearestSqrDistance, but I'm leaving it as it is. The two differ when a distance is NaN: the negated form lets a NaN distance through to the shoot-target check, and the plain less-than would not. That would be a behaviour change hidden inside a rename. For the same reason I'm not touching the lock, the order of Deactivate, or the ElementAt call, which can throw on an out-of-range index.

Only local names change. Signatures and the comments stay the same, so callers need no updates and no other file is involved. The existing comments already use terms like "nearest" and "origin", so they line up with the new names. A test should fix the current behaviour in place. It should check that the nearest enemy with a shoot target is chosen, that a nearer enemy with a null shoot target is skipped, and that the first-found enemy wins on equal distance.